When a grid row is recalculated, errors are silently swallowed. A bad formula or a missing row just leaves the rest of the row uncalculated, with no sign anything went wrong. The column loop also seems to run one column past the end. Row calculation should cover only valid columns, and any failure should be shown to the user and logged.

GridCalc_LineCalc loops nX from 1 through m_cGridData.nXCount inclusive and reads lstGyo[nY].lstCell[nX].strCalcId. It wraps everything in a bare catch that does nothing. If lstCell is zero-based with nXCount entries, which is probably the case, the last pass indexes one past the end. That throws, the empty catch hides it, and any calculation still pending for that row is lost without notice. I'm changing the bound to nX < nXCount, so the loop still starts at column 1 but stops before nXCount.

I'm keeping the single try/catch rather than guarding each cell. A partially calculated row is still the outcome, but it is now visible. The catch takes the exception and shows "FcGridLineCalc計算ERR " plus ex.Message in a MessageBox, and sends the same text to ErrLog. That needs System.Windows.Forms, and ErrLog must be reachable from this class. I'll update the header comment to match. A test should check that a full row calculates without error at the last valid column, and that an unknown formula id or a missing row produces the message and a log entry.